Per-pixel work over a tile's texture frame reaches one column past the frame's right edge, and in the first loop also one row past the bottom. This can read texels from the neighbouring frame, or index past the texture data, so results come out wrong or the code crashes. Only pixels inside the frame should be processed.

Two loops walk the colour data that `GetTextureData` returns for a tile's frame. The first runs `fY` from `frameYTop` to `frameYBottom` inclusive and `fX` from `frameXLeft` to `frameXRight` inclusive. The second already counts rows from `frameYBottom-1` down to 0, which tells me `frameYBottom` is meant as an exclusive end. Yet its column loop still includes `frameXRight`. Both extents are plainly exclusive. Including them adds one extra row and one extra column, so `texIndex = yMult + fX` can land in the next frame's pixels or, at the texture's far edge, past the end of `textureData`.

The fix is to make every loop bound strict, using `<` for `frameYBottom` and `frameXRight` and leaving the start values alone. I'm choosing this over subtracting one where the bounds are computed because the second loop already treats the bottom as exclusive. Changing the computation would break that loop and whatever else probably reads those values. A test should check that a frame flush against the right or bottom edge of the texture visits exactly width × height pixels and indexes nothing outside the array.